On the set variables screen, editing a cell on a row that was just added makes the row count as changed, so it is treated as an existing record rather than a new one. Also, rows that delete successfully stay in the list, so a second delete sends them to the server again. New rows should stay new after edits, and rows that delete successfully should leave the list.

Today HandleDetailChanged writes the column value through ObjectManipulator.SetPropertyValue and then sets ObjectState to Changed unconditionally. A row created by HandleNewEvent starts as New, so one edit turns it into Changed, and saving would probably try to update a record that does not exist yet. I only skip the overwrite when the state is New. Rows in any other state still go to Changed even when the value is unchanged, as before. Deleted rows that get edited likewise become Changed, which is existing behaviour and not the concern here.

In DeleteRows, a failed response adds an error entry grouped like save errors. A successful one does nothing to the row, so the row stays marked Deleted and is sent again on the next call. I add an else branch that removes it from SetVariables. Since that branch modifies the collection, I need to check that the loop walks a snapshot and not SetVariables itself. The tests cover both cases: a new row keeps New state and gets the value "on", and calling DeleteRows twice leaves only "Day" in the list and shows no errors.